Across the interaction scripts, the local variables that hold objects from GameObject.Find have names that mislead or say nothing, such as warmechscript for the warmech GameObject, convo1 for the GUI controller and dummyobj for the dialogue canvas. This makes the dialogue and animation flow hard to follow. Each local should be named after the object it holds, with no change in behaviour.

In the bullet animation method, the object found as "warmech" is stored in warmechscript even though it is a GameObject and not a script. Its convowarmech convostatuswm is then set to 6. The "GUIcontroller" object sits in convo1 while showdiag is set to true, and the "Dialoueboxcanvas" object sits in dummyobj before successmech is sent with RequireReceiver. I will rename these to warmech, theguicontroller and thetalkbox. The same names are being used in the sibling animation scripts and the detector, so the project reads the same way everywhere. The component is already called convowarmech, so warmech stays clear as the variable name.

This is a rename of locals only. The Find strings, including the misspelled "Dialoueboxcanvas", and the message name stay as they are, because they have to match names in the scene. The order of the calls matters and also stays as it is: stage 6 is set before builddialogue, and dodisable is called exactly once, since it flips the controller each time. dialoguebox2 stays as it is here. No test should need to change. The existing flow through the bullet animation should still show the dialogue and log no missing-receiver error.